Encrypt and Decrypt each carry their own copy of the byte-shift-and-Base64 encoding that HandleDeXml writes and XmlHelper.LoadStringXml reads. Two copies of one format can drift apart, leaving stored documents unreadable by one side. These methods should use the same single encoding routine as the rest of the frame, and their stored output should stay unchanged.

Today Encrypt takes the document's OuterXml as UTF-8 bytes, adds one to even-indexed bytes, subtracts one from odd-indexed bytes, and returns Base64. Decrypt reverses this and loads the result into the given document, or into a new one. The key argument is ignored. Rule already has private destring and enstring helpers that, going by their use, do the same shifted-UTF-8-in-Base64 round trip. I'll make both internal and have Encrypt and Decrypt call Rule.destring and Rule.enstring instead of keeping their own loops. I still need to confirm that destring shifts even and odd positions the same way as the inline loop. If it doesn't, values already stored would stop decoding.

Error handling needs a look. destring catches exceptions and returns e.Message, and enstring also wraps its work in a try, probably the same way. So bad input to Decrypt may now fail inside LoadXml rather than in FromBase64String, and Encrypt could return a message instead of throwing. Tests should round-trip a document containing non-ASCII text. They should also check that Encrypt's output for a fixed document is identical to what the old inline code produced.